Items laid out in the area grid do not know which position they hold. Each placed item's animation component should carry that item's index in the layout, so later logic can tell which item an animation event or interaction belongs to.

The layout loop parents each item to `area.transform`, scales it, and sets `localPosition` from the running x and y offsets. If the item has an `ItemAnim`, it records that position as `startPosition`. Nothing sets the animation's `itemId`, so it keeps whatever value it had before. Code that relies on `itemId` then probably cannot tell items apart. The loop index `i` is already the item's place in the layout, since `sizes[i]` drives its placement, so it is the natural id.

I will fetch `ItemAnim` once into a local and, under the existing null check, set both `itemId = i` and `startPosition`. The later `SetColorScore_8` call still fetches the component again; I leave that alone to keep the edit small. Items without `ItemAnim` are skipped as before. A test should lay out several items and check that each `ItemAnim.itemId` matches its index and `startPosition` matches its local position. I still need to check how other code reads `itemId`.